When a new ServiceDetail is assigned to the view model, elements whose visibility depends on it (background image, title, description) can keep their old visibility. The view should show or hide these elements correctly every time the service detail changes.

The ServiceDetail setter stores the new value and raises a property change only for ServiceDetail. BackgroundImageIsVisible, TitleIsVisible and DescriptionIsVisible are probably computed from _serviceDetail and never raise a change notice of their own. The existing comment already admits that bindings to them may not refresh. So when the detail is replaced, the UI re-reads ServiceDetail but keeps the stale flag values. I will raise OnPropertyChanged for each of the three flags, using nameof, from inside the ServiceDetail setter. I prefer this to turning the flags into backing fields with their own setters. They stay derived, so they cannot drift out of sync with the detail. I will also reword the comment to say the setter now raises the notices.

Assigning null probably still needs a look, depending on how each flag handles a missing detail. If a new Is*Visible property is added later, it has to be added to the setter too. A test should subscribe to PropertyChanged, assign a ServiceDetail, and check that all three flag names are raised along with ServiceDetail.